The test server host starts the stub server with a data folder and an engine port, but the management service falls back to whatever port the server picks by default. Several hosts running together, or a busy machine, can clash on that port and make tests fail. Each test host should get its own free management port.

Right now ServerHost builds the dotnet command line with the DLL path, --data and --engine-port, and then appends the caller's options. The engine port is either the one passed in or a free one when it is 0, so tests can run in parallel on that side. The management service gets no port at all, so it probably binds a fixed default. Two hosts at once, or anything else on the machine holding that port, would probably collide and leave a test flaky.

I'll pass --management-port with FreePort(), the same helper I assume already backs the engine port. No new constructor parameter is needed. I put it before the caller's options so that a test that really needs a specific management port can still set it, assuming the server's parser lets a later option win. That rule belongs in the summary comment. A test should start two hosts side by side and check that both come up.